The master server clamps a room's requested game mode to the range from zero up to ModoDeJuego.Bloqueo. That ceiling no longer matches the mode enum the rest of the code now uses, where Rondas is the last mode. Rooms should accept every mode through Rondas, and out-of-range requests should still fall to the first or last mode.

Right now ServidorMaestro takes p.Modo, clamps it between 0 and (int)ModoDeJuego.Bloqueo, and casts it to the enum through a byte. The comment above that line promises that an out-of-range value becomes the first or last mode. Elsewhere the mode set is being renamed around Clasico, Supervivencia, Equipos, Futbol and Rondas. The state decoder in Protocolo already rejects any mode byte above ModoDeJuego.Rondas. So the server's ceiling should be Rondas too, or the server and client disagree about which modes are valid. A stale upper name would either fail to compile or clamp to the wrong value.

I change only the upper bound and leave the clamp in place. A range check that rejects the request would break the fallback the comment describes. The bound depends on Rondas being the highest enum value. That holds if Protocolo's check is right, but the enum ordering is still worth a look. A test should confirm three things. A Modo of Rondas is kept. A Modo above it becomes Rondas. A Futbol room still gets a field, meaning Mapa.CanchaAlAzar is picked, not an arena.